The pending-statement detection in autocomplete is meant to look only at the last line of the text. If the text ends in a newline right after a line like "UPD", that earlier line is still treated as the statement being typed. Only a keyword prefix on the true final line should count.

GetPendingStatementText matches a keyword prefix such as "SEL" or "UPD" (up to "MERGE" via the nested optional groups), then [^\r\n]*, then $. The options are only IgnorePatternWhitespace and CultureInvariant, so Multiline is off. Even so, .NET's $ matches at the very end or just before a trailing \n. For text like "UPD\n", the final line is empty, but $ still lets the "UPD" line match. The user has moved on, yet the earlier line is reported as pending. Replacing $ with \z anchors to the absolute end. Because [^\r\n]* cannot cross a line break, only the real last line can match. I also extend the doc comment to say this.

Switching on Multiline would make things worse, because $ would then match at every line end. A test should pin "sp_who\nUPD" resolving to "UPD" through GetCurrentStatementText, and probably also that "UPD\n" no longer yields "UPD". The unqualified-column parser cases get checks alongside.